The city-object class is hard to read because it is full of casts that do nothing. Nearly every access to a sprite's transform or renderer goes through an explicit cast to UnityEngine.Component, game-object names are set through a cast to UnityEngine.Object, and values that are already float or int are cast to float or int again. Long expressions, such as the bounding-rect calculation and the bubble placement, are hard to check. I want these redundant casts gone so the class reads like ordinary Unity code. Behaviour, including sprite positions, z-ordering, bubbles and particle placement, must not change.

Most of this class moves exSprite objects around by reading and writing their transform.position, toggles their renderer, and positions the bubble and text sprites from the first layer sprite. Every one of those accesses is written as ((UnityEngine.Component)spr).transform or ((UnityEngine.Component)this.bubble_spr).renderer. Since exSprite is a Unity component, transform and renderer are already members it inherits, so the casts only add parentheses. The same applies to ((UnityEngine.Object)this.bubble_go).name and to text_go: both fields are GameObject, which already exposes name. Removing all of them changes nothing at compile time or at run time.

A few numeric casts are just as empty. In the time-budget check, ticks_cur is declared float, and ticks_start is probably float as well, so casting both to float before subtracting does nothing. In the z-layering loop, last_i is an int, so (int)last_i is a no-op. When the particle effect is built, coords.x, coords.y and coords.z and the current_rt offsets are probably already floats, so the (float) wrappers can go and the Vector3 constructor still gets the same values. If any of them were double, the build would fail at once, so the compiler catches a wrong guess here. spr_coords holds the Vector2 values that MoveSprite stores, so ((UnityEngine.Vector2)this.spr_coords[i]).x simplifies to this.spr_coords[i].x.

The one cast I look at more carefully is (int)co.rotation > 0 in the flip logic. If rotation is an int, dropping the cast changes nothing. If it is an enum, the comparison with the literal 0 still compiles, and it compares the same underlying value, so the result is the same. I still need to confirm rotation's declared type before relying on that. If it turned out to be a float, the comparison would differ only for values between 0 and 1, and I would keep the cast there.

I am deliberately not going further, even though the code invites it. The MoveSprite loop reads transform.position twice and writes it twice, once for x and once for y, and it could become a single read-modify-write. The x_offset and y_offset setters have the same pattern. Folding those together is a real refactor, not a cast cleanup, and I want this change to be something a reviewer can confirm is behaviour-neutral at a glance. The explicit (float)0 arguments in the Instantiate calls are also left alone. They are harmless and outside the pattern I am removing. The comment about always making one batch and the one about waving writing into the sprite offset stay as they are.

Because only this file is touched, the public surface stays the same: the UpdatePosition, MoveSprite, GetBoundingRect, bubble_pos, visible, and x_offset/y_offset members keep their signatures. Nothing else should need to change. I will search for other files with the same cast style, but I will leave them for a separate pass.

For verification, the main check is that the project compiles cleanly, since every removed cast is either an upcast or an identity conversion. Beyond that, a test would place a multi-layer object, move it, and assert that each sprite's position and z value match the old results. It would also assert that the bounding rect GetBoundingRect returns is unchanged for a known object, that bubble_pos follows the first sprite with the same offset, and that flipped particle effects still choose the same side for positive and zero rotations.